Several access-control, utility and list-view data-source types now live under the Daldalio.Adaxes.Web.Core namespaces, so the Web.Common code no longer builds. Bare references such as IAdaxesServiceProvider in AttributeFriendlyNameCache no longer resolve unambiguously. Web.Common should compile again with unchanged behaviour.

AttributeFriendlyNameCache takes an IAdaxesServiceProvider in its constructor, throws ArgumentNullException if it is null, and keeps it in a private field. That field sits next to the item dictionary and lastKnownUsnChanged. It names the interface without qualification. With types moved into the Web.Core namespaces, that bare name probably no longer resolves, or resolves to more than one candidate. I plan to write Core.IAdaxesServiceProvider in both the constructor parameter and the field. ConfigurationConverterContext needs the same change. Inside the Daldalio.Adaxes.Web.Common namespaces, "Core" is looked up relative to the enclosing namespace first, so I still need to check which interface it actually binds to.

I am choosing the short qualifier over a file-wide using directive. A using directive could bring in other clashing names, while the qualifier touches only this one reference. Everywhere else, files that use the moved access-control, utility or data-source types just need using directives for the matching Web.Core namespaces, and one of them also needs one for Daldalio.Adaxes.Utils. No logic changes anywhere. The real check is that the solution compiles. A test could also confirm that the constructor still rejects a null serviceProvider.